The diplomacy tests cover relations and name parsing, but nothing checks that the sabotage window works from start to end. An enemy base the radar has brought in during a war should open the sabotage window. From there a player picks a sabotage, such as the shells one, and presses send, and a sabotage request should go out to the server. Without a test covering this, a break in how the window receives the base, or in how it sends the chosen sabotage, would only be found in play.

The tests near this one exercise DiplomacyService on its own, for example GetPlayerTypeFromName. No test drives the UI path a player uses to sabotage. That path starts at DiplomacyRelationView.OnSabotagePressed for an enemy base, which opens SabotagePopUpObserver with the base. The popup lets a target be chosen and sends it. Sibling tests, such as those for the market window, the transport window and the science tree, already follow one pattern. They create a SignedInServer, add GlobalClassesUpdater, load configs, call Frames.SignedIn and SignedInServer.NewPlayer, add a UIRoot, and set PopupsInitedNotBetweenScene. They then assert that ServerData holds the waiting command. I want the same shape here.

For the setup, I feed UpdateDiplomacy a war with a player called "foe" and empty lists for everything else. I then put a WarBaseInfo with id 8 on that relation through ApplyBase, which stands in for what the radar brings. I call SabotagePopUpObserver.Show with the base taken back from DiplomacyService.GetBase. That checks the window is given the base the service holds, not just any object. Next I take the popup from PopUpController.getLastActivePopUp, choose the shells sabotage, and press send. The test then only needs to pin down that a CreateSabotageCommand is waiting. Checking its exact fields would depend on internals I would need to look at more closely first.

The finally block must call Frames.LeaveScene and clear PlayerLoop.SceneLoader, as the other tests do, so that scene state does not leak between tests. The file needs the AstroLords.Commands namespace for the command type. Shared helpers used by these tests may need changes in other files, such as new hooks in SignedInServer or ServerData. I still need to check whether Show and the two popup handlers can be reached as they are today.